Filling an existing PDF form does not work reliably. The form handler looks up its dictionary entries through key strings that do not reliably name the standard form keys. Field lists, default resources, the default appearance string, XFA data and the appearance-regeneration flag can be missed or written under the wrong name. Some calls in the same class also do not line up with the members the collaborating page and name-tree types offer. I want the form code to read and write the standard PDF form keys so that filled forms save correctly and viewers show updated values.

The constructor of this form class takes the form dictionary as `Resources`, reads its kids entry, copies each field into the page tree, and then resolves further entries for the default resources, the outline root and an optional XFA stream. Every key is produced by `ViewerPreferences.DecryptString` with a seed and an index. Some of these calls cannot all be right. `DecryptString("", 0)` supplies the key for both the default resources lookup and the XFA lookup, so one of those two reads must be wrong. `DecryptString("", 14)` is used both to remove the catalog's form entry and to fetch a buffer from the name tree. Different indices also appear for what should be the same key, such as the default resources entry, which is read once with index 0 and once with index 10. The keys this class needs are fixed names from the PDF form model, so a computed lookup gives no benefit here and makes wrong keys easy to miss.

I'll replace each lookup with the literal name the code means. The field list is "Fields". The default resources are "DR" in both the constructor and the lazy `rootNode` getter. The default appearance is "DA". The XFA entry is "XFA". The widget content stream key is "Contents", both when reading it and when replacing a single stream with a fresh `ElementList`. The catalog entry removed or tested in `WriteCatalog` is "AcroForm". The flag set in `MarkResources` is "NeedAppearances". The name-tree buffer for form data is "datasets". The page and pattern classes that change alongside this use the same literal approach for "Parent", "MediaBox", "Annots", "Resources", "BBox" and similar keys, so the codebase stays consistent.

A few calls also need to match what their targets actually offer. The constructor calls `AddPageResources`, which needs a body in this class, and I'll have it call `StoreElements`. In the branch where the name tree has a current page, the code passes `Document.Value`. For an XML document node that value is probably null, so it should pass `Document.OuterXml`, the full serialized XML, to the page's `GetInteger`. The name-tree type gains a `ᜀ(string)` accessor over `GetBuffer`, and its nested editor type gains a `ᜄ()` accessor returning the datasets markup. I rely on both here, so their signatures must stay as they are.

There are edge cases to keep. The default resources lookup in the constructor is null-guarded before building the `OutlineNode`. The XFA stream is only wrapped in a `PageDocument` when present. `GetBuffer` still handles a contents entry that resolves to a single `ContentBuffer` by swapping in a list. I am not changing those branches. The exception raised when no datasets buffer exists still takes its message from `DecryptString`. I'm leaving that message text alone for now, though it may deserve a look later.

The `datasets` lookup is now done twice, once for the null check and once for the fetch. That is harmless, but it would be cleaner as a single call. I also need to check that other callers of `DecryptString` for form keys elsewhere in the project agree with these literals.

A test should open a PDF with an AcroForm that has fields, default resources and a DA string, modify a field, save it, and confirm "NeedAppearances" is true in the form dictionary. It should also confirm the fields remain under "Fields". A second test with an XFA form should check that the "datasets" stream afterward contains the edited data XML. A third test with a finalized form should check that "AcroForm" is gone from the catalog.